When a run is started from the method editor, the user picks a results path and a run folder name, but the run still counts as a "Special Method": nothing is written, reported or copied, and no results folder appears. Such runs should save their raw results in the requested folder, just like normal runs.

Right now, any method that is not WASH is checked before the run starts. If its MethodType is TALVEVIOD or UTILITY, or its RunPath is null or empty, labSampleInfo shows "Special Method" and no results paths or methodPath are set up. At the end of the run, an empty methodPath means only the event log entry is made. Methods built in the method editor probably carry the TALVEVIOD type (the name's meaning is unclear), so the folder chosen in FormGetRunInfo is ignored. I'll take TALVEVIOD out of that condition and keep UTILITY, WASH and the empty-RunPath case special. Giving the editor a different method type could change other behaviour that depends on the type, so I won't do that. Both comments that list the special cases need updating.

A TALVEVIOD method with no RunPath still stays special. Once results are written, copying may start, so the editor launch should probably clear CopyPath so no leftover copy target is used. A test should open the editor and run a separation into a chosen path with folder "CustomRun". It should then assert that under today's date folder there is exactly one folder whose name starts with "CustomRun " and that it holds one .raw file.